The hardware list form and the multiple-processing log forms take hardware and action icons from a separate dynamic icon list on the icons object, while the other columns of the same grids use ImageListDinamica. Keeping two lists means dynamic icons have to be registered in two places, and they can drift apart, so a cell can show a wrong or missing icon. Every grid cell that shows a dynamic hardware or action icon should take it from ImageListDinamica, so that the icons object exposes one place that the forms rely on for these images.

In this form, the icon cell is filled in several places: the hardware-type cell, and the branches for producer and model when their lookups succeed. Each of these sets CellaIcona.Immagine by indexing Icone_internal.ImageListIconeDinamiche_internal.Images with the code returned by CodiceIconaDinamicaPerSIDTipoHardware, given the server, database and organisation. The log forms and the call and transfer lists do the same thing with TipoIconaAzione, CodiceIconaDinamicaPerSIDHardware or CodiceIconaDinamicaPerSIDTipoHardware. So the type-based icon comes from one list and the rest of the grid from ImageListDinamica. The `_internal` suffix is probably a sign that the first list was never meant to be used from outside the icons class.

I want to change only the list that is indexed and leave the code lookup alone. Those code functions already give the key these cells need, and the text and ForeColor handling around them stays as it is. One option is to copy entries across at run time, but that keeps both lists alive, and the point is to depend on one. The catch is that every code these functions return has to exist in ImageListDinamica. With a string key, a missing entry gives no image, as one log form notes. With an integer index, it would throw. I still need to check which one CodiceIconaDinamicaPerSIDTipoHardware returns, and that the icons class fills ImageListDinamica with these dynamic codes.

Every other form that indexes ImageListIconeDinamiche_internal has to switch as well. A search should find them all before the old member is dropped or hidden. Comments that contrast the two lists, including the one beside the type cell here, then need a look. For tests, I would check that the type, producer and model cells each show the image stored under the hardware type's code in ImageListDinamica. I would also pin down what an unknown hardware type produces.